The order repository exposes its yearly order-log query as `GetLogByYearAsync2`, and the user repository has a misspelled `GetCureentNormalUser`. These odd names make the APIs confusing to find and use. Both methods should have clean, correctly spelled names without changing what they do.

`IOrderRepository` declares `GetLogByYearAsync2`, and `OrderRepository` implements it. The implementation takes year, search, paging, an optional category, a sort key and a direction, and pulls accepted order items whose pay date falls in that year. The trailing "2" is unclear and suggests a sibling method that does not exist on the interface. I rename the interface member and the implementation to `GetLogByYearAsync`, keeping the signature exactly as it is. I also update the two dashboard controller actions that call it. I considered keeping the old name as a forwarding alias, but that would keep the confusing name in circulation.

The same cleanup fixes `GetCureentNormalUser` to `GetCurrentNormalUser` on both `IUserRepository` and `UserRepository`. Its callers probably live in other controllers and need the same rename, so I search the solution for both old names to catch every reference. Behaviour doesn't change, so a successful build is the main check. An existing endpoint test for the year log and for the current normal user should still return the same results.